The validation method on the balance model compares each satoshi amount against zero by writing the zero as an explicitly cast long literal. The cast is noise: the properties are already long, so the comparison means the same thing without it, and the clutter makes nine near-identical checks harder to read and review. Please tidy these comparisons so they read plainly. Behaviour must stay exactly the same. Each negative amount still yields its own validation result with the same message and member name, and zero and positive values still pass.

The Validate method walks the nine amount properties, from ClaimableLightningReceiveSat through SpendableSat, and yields a ValidationResult for each one whose value is below zero. Every check is written as a comparison against a literal zero cast to long. The existing comment says this method is the only place the non-negative rule is enforced, and that the constructor and the JSON converter accept any long. So whatever I do, the logic here must not shift.

The cast adds nothing. An int literal zero compared with a long operand is promoted to long by C#'s numeric promotion rules, so writing a plain 0 gives exactly the same comparison. I'm not considering a bigger refactor, such as looping over the properties by reflection or moving the rule into the constructor or the converter. Either would change when and where validation happens. The lazy one-result-per-field behaviour the comment describes would also be at risk. The smallest readable fix is to drop the cast in all nine places and leave the strings, member-name arrays and yield order alone.

The edge cases are the boundary and the extremes. Zero must still pass, because the test is strictly less than and "greater than or equal to 0" is allowed. A value of -1 and long.MinValue must still fail. long.MaxValue must pass. Promotion handles all of these identically with or without the cast. Other files in the change probably apply the same cleanup to similar models, and those are worth a look for consistency.

A test should pin down a few things. An instance with all amounts at zero produces no results. Two negative fields give exactly two results, carrying the expected messages and member names. A single field at long.MinValue is reported. This guards the behaviour, not the syntax.